The singleton's Instance lookup can return a disabled or inactive copy of the component when nothing has woken yet. Callers then get an object that never ran Awake and isn't live in the scene. Instance should only resolve to active objects. An instance that deactivates itself after Awake, such as a dialog, must still stay reachable.

Right now the Instance getter falls back to FindObjectOfType<T>(true) when the cached field is null. Passing true includes inactive objects, so before anything has woken the lookup can pick up a prefab-like disabled copy. That copy never got Awake, OnAwake or OnInitialized, and it gets cached as the singleton. The fix is to drop the inactive flag so the fallback only sees active objects. I keep the cache as it is: once an object has woken and been cached, the field stays set until that object is destroyed. That cache is what keeps a self-deactivating dialog reachable, so I don't need to search inactive objects to cover that case. I'll update the summary comment to match.

The edge case is a scene where the only copy is inactive and nothing has woken. Instance now returns null there rather than a dormant object. Callers that relied on the old behaviour still need a look. Tests should cover three cases. An inactive-only scene yields null. An active one is found. An instance that deactivates itself after Awake is still returned.